GetCurrentFronterInfo has small bits of noise: a needless pair of parentheses around the awaited call for current fronters, and an explicit cast when the fronter's timestamp is copied onto the member. It should read cleanly, with no change in behaviour.

Today the method awaits rest.GetCurrentFronters() inside extra parentheses, which do nothing. It then assigns fronter.Timestamp to member.FrontStartTime through a (ulong) cast. This is only a tidy-up. The parentheses can simply go. The cast is only worth keeping if it narrows or changes the type. Timestamp is probably already a ulong, or a type that converts to FrontStartTime's type without a cast, so the cast is probably redundant. I need to check the declarations on Fronter and Member before dropping it. If Timestamp turns out to be a signed or wider type, removing the cast would not compile, and a cast that hid a sign problem should be looked at on its own, not just deleted.

Nothing else changes. The loop, the matching of fronters to loaded members, and the way members are collected all stay as they are, and no other file is touched. A test only needs to confirm that FrontStartTime still equals the fronter's Timestamp for each matched member after GetCurrentFronterInfo runs. Compiling cleanly is the main check.